The test that checks the IR back button closing popups one at a time assumes no popups are open when it starts. It asserts absolute counts of 2, 1 and 0. If a popup is already open at that point, the test fails even though the back button works correctly. The test should check only the two popups it opens itself, whatever was open before.

Right now the test builds the IR input manager and raises the main scene event. It creates two popups, one from a resource path and one from a loaded prefab, and steps the host loop once. It then asserts that PopupCount on IVPopupManager.Instance is exactly 2. After each back message sent through sensor.OnIRMessage it expects 1 and then 0. These checks hold only if the popup manager starts empty. That is probably not guaranteed, since the singleton may carry popups over from another test, or the scene may open one of its own. A stray popup changes the count, and the test fails for reasons that have nothing to do with back-button handling.

My fix is to read PopupCount before creating either popup and then assert against that baseline plus 2, plus 1, and finally the baseline itself. I considered clearing the manager before the test instead, but that would mean reaching into popup state the test doesn't own, and it could hide real leaks. The order checks stay the same: "second" closes first, the `second` reference becomes null, and `first` survives. The test should still confirm that each back press closes exactly one of its own popups, newest first.